The settings code now lives in a single settings class instead of a namespace, and the startup routine that migrates or restores settings.json no longer compiles against it. It also has a path bug: the check for settings.json.bak and the copy from it build different paths, so restoring from the backup can silently never happen. Users' settings must survive.

Right now the migration routine imports the settings namespace and reaches the folder through Settings.SettingsFolder. The existence check joins SettingsFolder and "settings.json.bak" with no separator, while File.Copy uses @"\settings.json.bak". If SettingsFolder has no trailing backslash, the check looks for a file that does not exist and the backup is skipped. I want both calls to use the same backslash path. The fallthrough copies from the old AppData location and should keep working.

I'll switch the import to a using static of the settings class, so SettingsFolder reads bare in the several places it appears. Writing Settings.SettingsFolder everywhere would also work, but it is noisier. The catch is that the static import brings the class's nested Environment type into scope, and that makes Environment ambiguous with System.Environment. So the GetFolderPath and SpecialFolder calls need the full System.Environment name. Other files now use Settings.Global and System.Convert. I should check the rest of this file for Environment or Convert uses that break the same way.

A test should cover three cases. When the .bak file is present, it is restored. When it is missing, the old AppData file is copied instead. When neither exists, nothing happens.